Three method-editor defects need lasting regression coverage so they do not come back. On the run-time events page, typing a time into the new row and then moving to that row's value cell throws, and a note event's value editor loses its message. On a multimode inlet in cold injection, switching the pressure setpoint off and on again re-enables the gas saver, which should stay disabled. With a single flame photometric detector, lighting the flame switches on the hidden second photomultiplier. Each case should be exercised through the real editor controls, not only through model code.

The GC model tests already drive the real MethodEditor in a shown form through the UI helpers: Editor, Tabs, Page and All. Configuration variants are fixtures derived from GCFixture over the "backflush" configuration that change one element of the effective configuration, as VolatilesFixture does for the first inlet. There is no fixture with an FPD, so the detector case needs one that sets the first signal of the first detector to DeviceTypeID.FPD. It also needs its own test class, using IClassFixture and the same "GCModel windows" collection so it does not run alongside the other window tests.

For the run-time events grid I want to repeat the user's steps. I select the tab that holds RTEMethodControl, find dgvRTEvents, and take NewRowIndex. I edit RTETimeColumn to "2", end the edit, then begin and end an edit on RTEValueColumn in the same row. That second edit is where it throws. Afterwards I assert the row is no longer the new row. The note half is harder to reach through the grid, because Mono's grid builds a fresh editing control for each edit and its binding then shows the raw value. So I construct ctlRTEParameters directly with a Note event whose ModuleMsg is "Check", and assert the message comes back from Event. That is the message-loss bug without the grid's quirks getting in the way.

One trap applies to both editor tests. The editor saves the page it shows, so if I leave a different tab selected, the final editor.Extract writes that page in a state the rest of the suite may not expect. I record the selected index first and restore it before extracting. Extracting at all is worthwhile, because an exception while saving would also be a regression.

For the multimode inlet I set the second inlet's operation mode to ColdInject on the loaded model before the editor opens, so the page starts in that mode. On PTV2MethodControl, grpPTVGasSaver should be disabled. I flip spactPressure's SetpointTurnedOn twice to return to the original state and assert the group is still disabled. Asserting it before the toggle as well keeps the test honest: if the group were never disabled, the final assertion would prove nothing.

For the single FPD I start with Flame, Electronics and State all off on the detector's method setpoints, after asserting the detector really is an FPDetector. Then I check the CheckBox inside spactFlame and call Extract on FPDMethodControl. I expect Flame and Electronics on, and State to stay Off. State is probably what carries the second photomultiplier for a single FPD, so that assertion is the one that pins the bug. The detector tab has to be selected first so the page is live, and the same restore-and-extract pattern applies.

These tests only pass if the production fixes for each behavior are in place. If any test fails, the relevant control code needs a look rather than a looser assertion. Together the tests pin five things: no exception on the value cell of the new row, the row being committed, the note message surviving a round trip, the gas saver staying disabled after the pressure toggle, and the second photomultiplier staying off when the flame is lit.